The exception-reporting code in Autodesk.AutoCAD.Runtime writes plain `Exception` when it means any .NET exception. Inside that namespace the name binds to AutoCAD's own Runtime.Exception, not System.Exception. As a result, the Windows Forms thread handler, the unhandled-exception handler and the public CerOrShowExceptionDialog either fail to build or receive the wrong type. They need to accept and pass on every ordinary .NET exception again.

Right now IsManagedException, ThreadExceptionEventHandler, CerOrShowExceptionDialog and UnhandledExceptionEventHandler all use the bare name `Exception`. Code elsewhere throws `Autodesk.AutoCAD.Runtime.Exception`, so that type exists. Inside `namespace Autodesk.AutoCAD.Runtime`, C# binds a bare name to a member of the enclosing namespace before it looks at `using System`. So every one of these signatures and locals means the AutoCAD type. Assigning `e.Exception`, which is a System.Exception, to such a local does not compile. The `as Exception` cast in the unhandled handler is worse: it would quietly give null for anything that is not an AutoCAD exception. That null would then go on to CerAndExitIfNeeded and ShowExceptionDialog, which the comment there describes only for non-Exception thrown objects. The SEHException check in IsManagedException would also stop making sense.

I will write `System.Exception` at each place rather than add a file-wide `using Exception = System.Exception;` alias. A file-wide alias would be looked up only after the members of Autodesk.AutoCAD.Runtime, so it would not take effect, and it is easy to miss. The catch blocks in the command-callback and status-bar code need the same qualification, and other files probably still need a look for the same pattern. A test should raise a plain InvalidOperationException through both the thread path and the unhandled path, and check that the dialog code gets that exact non-null instance. It should also check that an SEHException is still classed as unmanaged.